Two things break on players' devices. A remote-config float such as "0.5" is read wrongly on phones whose locale uses a comma as the decimal separator, such as German. A downloaded resource whose name contains a folder, such as "dd/ee", does not come back from the local copy once the server no longer has it, while flat names like "aa" do. Remote values should read the same in every locale, and foldered resources should load offline just like flat ones.

`RemoteConfig.GetRemoteConfigFloatValue` fetches the string and calls `float.Parse(value)` with no format provider, so it uses the current culture. Under de-DE the dot is not the decimal separator, and "0.5" fails or comes out as the wrong number. Remote values are always written with a dot, so the fix is to parse with `CultureInfo.InvariantCulture`. I don't want to change the process culture or swap characters in the string: the first has side effects across the game, and the second is fragile. The test stores "0.5" under the `rmtcfg_rate` pref and sets `CultureInfo.CurrentCulture` to de-DE. It expects 0.5f and puts the old culture back in a `finally`, so other tests are not affected.

For `ResManager`, a name with a slash is probably not being turned into a flat file name, so the copy is never saved or cannot be found on the next load. The intended behaviour is that "dd/ee" is saved locally as "dd_ee". The exact save and lookup paths in `ResManager` still need a look so that both use the same flattened name.

The test extends the existing flow. It writes `dd/ee.txt` on the test server, loads "dd/ee" and expects "dogs". Then it deletes that file along with `aa.txt` and loads both names again. "aa" must still give "pets v2", and "dd/ee" must still give "dogs", which can only come from the saved copy. The later `bb` failure check stays as it is.